Every data-access method reads the connection by calling ToString() on the shared global's Conn before handing it to the data object. This is redundant noise repeated across the Settings, Quotes, QuoteItems, Customers and PurchaseOrder code. The connection should be passed straight through wherever it is read.

Each method builds a GarnoNex.csGlobal, creates a PCData.csData and assigns ConnVistaDB from oG.Conn.ToString() or oGlobal.Conn.ToString(). It then sets SQL or a stored-procedure command and calls FillDataTableVistaDB or FillDataSetVistaDB. Conn is probably already a string, so the ToString() call adds nothing, and the same boilerplate is copied into every call site. I could fold the whole sequence into a shared helper, but that is a bigger refactor than this needs. Dropping the call at each assignment keeps every method's structure as it is.

I need to confirm that Conn is a string and that ConnVistaDB accepts it, or the build fails. One behaviour can shift. If Conn is ever null, the old code throws NullReferenceException at the assignment, while the new code passes null into ConnVistaDB. I still need to look at how the fill and command methods handle a null connection, and whether ErrorReturn reports it. A test should pin down that ConnVistaDB receives exactly the value of Conn.